Push notifications sent to warehouse devices carry only a title and a body, so the mobile app cannot tell what kind of event a push is about. It cannot route a receiving alert to the right screen. Pushes should be able to carry a type, such as "Receiving", as data alongside the notification. Callers outside the helper class also need to be able to send such a push.

Today PushNotification is private and takes a user id, title and body. It builds a NotificationModel with the token from the user's first session and a notification holding title and body. If the user id is unknown it sends nothing and still reports success. On an Unauthorized reply it refreshes the access token and calls itself again. Nothing lets a caller attach a category, so the app only gets display text. I'll add an optional type parameter that defaults to null, which keeps existing call sites compiling unchanged. I'll also make the method public so other code, probably the receiving flow, can trigger a typed push.

FCM's data field is a string-to-string map, so I'll add a Dictionary data property to NotificationModel holding a single "type" entry. When no type is given, the field should be left out of the JSON rather than serialised as null, so I'll mark it to ignore nulls with Newtonsoft. The Unauthorized retry has to pass type through as well, or a retried push would silently lose its data. A test should check that the serialised payload includes data.type when a type is given, and has no data key when it is null.